A comment in the glitch-effect drawing code says the second ten rows of the third block start at a fixed row, 104. The block is positioned from lockaxis.Top7, so that number is misleading. Fix the comment so it describes the offset relative to Top7 and stays correct if Top7 moves.

The third block of strips is drawn from lockaxis.Top7 and covers Top7 to Top7 + 40 in 2-pixel rows, using only glitch46 to glitch55. The comment says the second ten rows begin "from 104". That is an absolute pixel row, but every rectangle in the block is computed from lockaxis.Top7. The number is only right for one value of Top7, and anyone reading it has to work out where 104 came from. Ten rows of height 2 make 20 pixels, so the second half starts at Top7 + 20. Writing it that way matches the code's own arithmetic and doesn't break if the layout changes.

This is a comment-only fix, so drawing behaviour is unchanged and there is nothing to test. I'll keep the rest of the sentence about reuse in the same order and about both halves shifting the same way. Other blocks in the file may have similar hard-coded row numbers in their comments, and those are probably worth a look.